The global final energy figure subtracts renewable thermal energy wrongly. It removes the renewable thermal final consumption values, while the carrier totals it starts from are per m2. The result is that a building heated only by a biomass boiler still reports that biomass as final energy. The global figure should leave out the renewable thermal production in the same per-m2 units as the carriers, in both the XML model and the collector that fills the measure.

Today EnergiaFinalGlobal sums Consumo.Vectores Global, which is per m2, and subtracts self-consumed renewable electricity plus ConsumoFinalCalefaccionKWh, ConsumoFinalACSKWh and ConsumoFinalRefrigeracion of each thermal renewable. Those thermal fields come out of the ratio conversion in GenerarRenovables, so they probably no longer mean the kWh that offsets the carriers. Both subtracted terms also need bringing onto the per-m2 basis. The right quantity is the thermal Produccion, which GenerarRenovables keeps in kWh before the conversion. I add it to EnergiaGeneradaAutoconsumida and divide the sum by the area, Global.Instance.Area here and _global.Area in the collector. The doc example becomes 100 − (600 + 600) / 60 = 80, and the collector's comment needs the same update. The collector's calculation still depends on GenerarRenovables having run first, so that ordering stays. A zero area would break the division; probably worth a check.

The test should use a biomass boiler as the only heating system with supplementary systems off, then run generation, simulation and the collector. It should assert that the single thermal renewable is "Caldera" and that EnergiaFinalGlobal in the serialized measure equals the sum of the non-biomass vectors. It should also assert that the XML Consumo/EnergiaFinal/Global is the same value rounded to two places.